In the HVSR import dialog, processing a database that has the required data channels and then, in the same dialog, one that lacks them does not reliably give the "Invalid Database" message. Each run should check its own database and reject a bad one the same way a fresh dialog would, so no results are written into a database that cannot be processed.

The channel lookup walks `lstChanName` and records where the needed channels sit in `nPosXYZ`. Nothing clears those positions before the loop, so they keep whatever the last run left there. `nPosXYZ` probably lives on the form or processing object rather than being a local. After a good database has filled all three slots, a second database whose channels are named "NS aX Z" may match only some names or none. The stale indices from the earlier run then make it look complete, so the missing-channel check never fires. The fix is to reset `nPosXYZ` to { -1, -1, -1 } just before the loop, so every run starts from "not found". I could make it a local variable instead, but other code probably reads `nPosXYZ` later, and that still needs a look. The reset is the smallest change that leaves that code alone.

The existing test uses a fresh dialog, so it can't catch this. I'll change it to drive one `HVProfilerProHVSRImport` instance through the good database and then the bad one. It should assert the messages in order: "HVSA: Processing complete", then the "Invalid Database" text. It should also check that DeltaF in the bad database stays zero and the database is left unlocked.